The chat message listing methods break now that the query layer's `ToList<ChatMensagemVO>()` no longer returns something assignable to the `messages` list. Both paged listings need to keep returning a concrete, fully loaded list of messages, in the same newest-first order, that callers can use after the connection is closed.

Both listing paths build a `QueryCommand` over `chatMensagemVO` with the same criteria, `Skip(skip)`, `Max(max)` and a descending order on `Id`. They assign `command.ToList<ChatMensagemVO>()` straight to `messages`, then call `dataSess.CloseConnection()`. `messages` is probably declared as `List<ChatMensagemVO>`. The query API seems to have changed so that `ToList` returns a wider type, which is why the assignment no longer fits. The related log code elsewhere already needed an extra LINQ `.ToList()` for the same reason.

I'll wrap the result in `new List<ChatMensagemVO>(...)` instead of changing the declared type. That keeps the method's return contract for callers. It also copies the rows before `CloseConnection` runs, so a lazily evaluated result would not be enumerated on a closed session. A LINQ `.ToList()` would work just as well. The constructor needs no extra `using`.

The second path closes the connection twice. That is unrelated, and I'll leave it as it is.

A test should check three things for both paths:
- the returned list has the expected count for a given skip and max,
- it keeps descending `Id` order,
- it can still be read after the session is closed.